The terrain hollow-form properties class cannot be built: its serialization and dialog-option code refers to tag names such as the height, rectangle, segments, line, fill and combine-mode keys that nothing declares. It should compile and save and restore each property under a stable, distinct key.

TerrainFormHollowProperties holds height, rect, segments and probably line, fill and combine-mode settings. Its persistence and option code probably looks these up through identifiers like cvHeightTag and cvRect, but nothing declares them, so the build fails. I will give the class private string constants, one per key, whose values are their own names. That keeps the keys readable in saved data, distinct from each other, and local to this class.

I prefer this over inventing a shared tag table for every element. No such table exists, and building one would widen the change far beyond this class. Because these strings become part of the stored format, I need to check whether existing saved documents used different key text. If they did, loading them would break, and I would need to match those keys instead. The two rectangle keys, cvRect and cvRect2, must stay different, since a shared key would overwrite one rectangle with the other. Other element classes may reference similar undeclared names and still need a look. A test should round-trip every property through serialization and the dialog defaults, and check that all keys are unique.